In the main window, editing the section-three sound-velocity combo box (comboBox_Pipe1_3_OnsokuE) is treated as if the pipe-diameter field had changed. The velocity edit should be handled as a velocity change, so the data and dependent values stay correct.

In the designer setup, comboBox_Pipe1_3_OnsokuE has three handlers. KeyPress goes to TextBox_Number_KeyPress and Validating goes to ComboBox_Onsoku_Validating, and both look right. TextChanged, though, is wired to ComboBox_Pipe1_3_KoukeiE_TextChanged, which is the diameter handler. Onsoku means velocity and Koukei means caliber. So a change to the velocity text runs caliber logic. That probably stores or recalculates the wrong field, or skips the velocity update altogether. It looks like a copy-paste slip in the wiring.

The fix is to point TextChanged at TextBox_Pipe1_3_OnsokuE_TextChanged. I'm using the existing velocity handler rather than writing a new one. Its TextBox prefix suggests the field used to be a text box, so I still need to check that the handler reads its sender generically and doesn't cast it to TextBox. I'll leave KeyPress and Validating as they are. The neighbouring Pipe fields may have the same mix-up and are worth a look. A test should change this combo's text and check that the section-three velocity value updates while the caliber value stays the same.